Activating a code is not reliable when the account detail panel is absent. After a successful activation the success panel appears, then the flow throws because no account detail panel is among the parent objects. The follow-up step that shows a waiting indicator and refreshes user info also fails when no account detail panel exists. Separately, when the Thai phone-update form is shown, the flow still shows a waiting cycle and fetches user info behind it. Activation should finish cleanly wherever the controller is used, and the Thai phone-update path should stop at the form.

In the success case of the activation result, the code stores the VIP days and sets checkVipDay. It then calls GetComponentInParent<PanelAccountDetail>().Initialize(...) directly. The existing comment admits this throws when no PanelAccountDetail is among the parents, and by then the success panel is already showing. I'll keep the lookup but store the result and call Initialize only when it is non-null. The VIP data is already written to DataManager, so skipping the panel refresh loses nothing essential. Requiring the controller to always sit under that panel would be the wrong fix, since the controller is evidently reused in other places.

The tail of the state handling does something similar. It calls WaitingCycle.WaitingForResponse(PanelAccountDetail.instance.Canvas2.transform), which dereferences a static instance that may be null. When it is null I'll fall back to the parameterless WaitingForResponse(). That still gives the user a waiting indicator, and the delayed ApiUserInfo call still runs. The other fault is in the Thai branch. It resets and activates updatePhoneThai and hides successPanel, but then falls through to the waiting cycle and the user-info fetch. That would cover the form the user needs to fill in and fire a request nobody asked for. Returning right after activating the form ends the flow there. I'll also update the comment above the tail, which claims it runs for every state, so it names the exclusions.

Tests should cover several cases. Activation success with no PanelAccountDetail parent should throw nothing and still set checkVipDay. The tail should run with PanelAccountDetail.instance null and use the fallback waiting cycle. The Thai phone-update path should show updatePhoneThai without starting the delayed ApiUserInfo call. The English branch and other states still need a look to confirm they reach the tail as before.